The helicopter boss's rotor vanes behave wrongly after it lands or takes off more than once. Spin and wind-down animations pile up on the same vane, so a vane can keep spinning after it should have stopped, or move jerkily. Each change of rotor state should fully replace the previous vane motion, so the rotors always look and sound consistent with what the boss is doing.

Today, in each vane phase, every vane in `vanes` gets a new DOTween on its transform. There is an infinite relative `DOLocalRotate` with `SetLoops(-1)` for spinning, and a `DOLocalRotate(Vector3.zero, 2)` inside the `OnComplete` of the slowdown tween. Nothing ever stops the earlier tweens. The looping spin never ends on its own, so the wind-down to zero runs at the same time as it and fights it. Each later spin-up adds one more relative loop on top of any that are still running. That explains vanes that never settle and spins that stack up.

The direct fix is to kill a vane's current tweens right before giving it a new one, by calling `vane.transform.DOKill()` ahead of each `DOLocalRotate`. The loop body then needs braces. I prefer this over keeping handles to each vane tween, because each vane loop creates one tween per vane and `DOKill` on the transform covers any leftover tween from any phase. The catch is that `DOKill` on a transform kills every tween targeting that transform. I should check that nothing else, such as a shake, tweens the vane transforms. The `DOShakeRotation` targets `graphic.transform`, not the vanes, so it is not affected. A test should run the land and take-off sequence several times and check that each vane has at most one active tween.